Friend requests and other friend notifications that the server pushes right when the client connects after login are being lost. The "new friends" page never shows them, so users miss pending requests until something else triggers a refresh. Notifications arriving at connect time should reach that page.

In the login flow, after storing the access token, saving account info through IAccountInfoRepo and saving the password, the code calls _shiKuManager.ConnectAsync() and only then resolves MainWindow. The new-friends view model is presumably created lazily, when the main window or its page is first built. Notifications the server pushes immediately on connect therefore arrive before anything that would handle them exists, and they are dropped. The simplest fix is to resolve NewFriendsVM from the provider just before ConnectAsync. That fits if it is registered as a singleton and subscribes to friend events in its constructor, and I still need to confirm both. A transient registration would make this pointless.

Another option is to buffer early notifications in the manager and replay them later. That is more machinery than the problem needs, so I prefer the ordering change. A test should check that a friend notification delivered during ConnectAsync ends up in NewFriendsVM's list. Alongside this, the recall handling also updates the friend's last-content preview, so the conversation list shows the recall tip.